Opening the rune item window more than once shows stale information. Each time a new, equipped, or warehouse item is displayed, another item UI component is stacked onto the same window object, but the window update only reaches the first one. Every display call should end up driving the single item UI the window actually refreshes, so the shown item stays current.

Right now VisibleNewItem, VisibleEquipItem and VisibleWareHouseItem each call m_goWindow.AddComponent<KRuneItemUI>() unconditionally, then Init it and set the item. After repeated calls, the object carries several KRuneItemUI instances. UpdateWindow reaches whichever one GetComponent finds, which is the earliest. So after a second display it refreshes a component bound to an old item, while the newest component is ignored and the extra components pile up. The existing comment already admits this.

I'll add a small private helper that calls GetComponent first and only calls AddComponent when nothing is found. All three Visible* methods will use it. Removing the old component and adding a fresh one would also work, but Destroy is deferred, so GetComponent could still return the old instance within the same frame. Reusing one component avoids that and keeps allocations flat. Because Init still runs on every call, a reused component has to tolerate being initialized again. I still need to check that KRuneItemUI.Init is idempotent, for example that it does not register handlers twice. A test should call two different Visible* methods in sequence and assert there is exactly one KRuneItemUI on the object, holding the second item.